The message folder screen has unused using directives and calls the keyboard-hiding helper in a form that no longer matches how the utilities are exposed. That breaks the build or leaves clutter. The screen should compile cleanly, and the edit button should still hide the keyboard before editing starts.

In the message folder activity, the edit-toolbar click handler runs inside _stressClickHelper.Run. It hides the keyboard through this.HideKeyboard() and then calls ClickCreateAndEdit. That extension form probably depended on a namespace that is being reorganised; related files are also dropping the Utils.Extensions and Common.MenuEvent imports. I will call AndroidKeyboardUtils.HideKeyboard(this) directly, since TellaRa.Droid.Utils is already imported here. That avoids reintroducing another using just for the extension. I will also drop the ClearHistory, ViewModels.Shared and ViewModels.Common.Interfaces usings, which I believe nothing in this file still references. I will confirm that by compiling.

The order inside the handler stays the same: the keyboard hides first, then editing begins, so a pending edit is not left with the keyboard open. Any other this.HideKeyboard() calls elsewhere in the project still need a look. A manual check should confirm that tapping edit with the keyboard open closes it and enters edit mode.